In the HostSettings class, the private lock object is named Gate and created with a target-typed `new()`. That does not match the project's convention for private static fields: an underscore-prefixed camelCase name, as `_values` already uses, with an explicit type. The class should read consistently, with no change in behaviour.

HostSettings guards all access to its cached `_values` with one private static lock object. The lock is taken in the device-id getter, in `Read<T>` and in `Write`. That object is called `Gate`, while its neighbour `_values` follows the underscore camelCase style. It is also built with `new()` rather than `new object()`. The mismatch is purely stylistic, but it stands out in a class this small, and the other files being touched probably get the same naming treatment.

I'm renaming the field to `_gate` and spelling out `new object()`. Every `lock` statement that names it has to follow. The field is private, so nothing outside the class can be referencing it. Locking semantics stay the same because it is still one static instance shared by all three sites. No new test is needed. The existing settings tests, if any, should pass unchanged, and the build itself confirms no stale reference to `Gate` remains.